A pressure sustaining valve whose set point is entered as a static pressure (the control valve window's default) does not hold the static pressure at its inlet. The static set point is turned into a stagnation target using the inlet pipe's flow from the previous pass, so the answer lags or settles on the wrong flow. A PSV set to 20 psia static should pass exactly the flow that leaves 20 psia static at the end of its inlet pipe. That must hold in steady state under both the Length March and Length March with Mach Number Limits methods, and at each step of a transient set-point table.

In ControlValveFlow, when a PRV or PSV has a static set point (Stagnation not 0, ValveType not 3), the code loops over the valve's two pipes. For the pipe whose end node is n, it calls StaticState with ElemMdot of that pipe's element, the reduced area, NodeP(n) and NodeT(n). It then rescales PSet by NodeP(n)/PStatic. That turns the static target into a stagnation target, using the flow the pipe had on the last pass. After that, a PSV's flow is CV_CONDUCTANCE * (Pa - PSet).

For a PRV this lag is tolerable, because the controlled side is the outlet and the pipe's flow follows the valve's own flow. For a PSV the controlled pressure is the inlet's static pressure. That depends on the very flow the valve is deciding, at the inlet pressure Pa the solver is trying now. Using last pass's flow and NodeP(n), and not the trial flow at Pa, mixes two states. So the stagnation target is off by the dynamic head of a stale flow, and the inlet static pressure does not come out at the set point. I want the PSV to hold the flow M for which the static pressure at Pa, with M in the inlet pipe's area, sits on the steep line about the set point. That means Pa minus PStatic(M) plus M/CV_CONDUCTANCE equals Pa minus PSet. This can be solved for M directly inside the valve function with FlowAtDrop, passing a lambda that calls StaticState at Pa and NodeT(n). That is cleaner than trying to make the outer iteration converge on a moving stagnation target.

So the loop still finds the connected pipe and records its area A, but calls StaticState only for a PRV (ValveType 0). For a PSV, PStatic then stays 0, so the existing rescaling line leaves PSet alone. After the usual MSet line, if the valve is a static-set PSV, A is positive and MSet is positive, MSet is replaced by the flow from FlowAtDrop. The MSet > 0 guard matters. When Pa is at or below the set point, the valve should stay on its closing side of the steep line, not be handed to a root search with no positive answer. The A > 0 guard covers a valve with no defined pipe element at n. There it keeps the plain steep line. The PDCV branch afterwards still overrides MSet, and the PRV path is unchanged. The doc comment above the function has to say the PRV and PSV now hold their static set points differently.

I should check whether FlowAtDrop's bracket copes with choking in StaticState at high flow. In this case the Mach number is about 0.1, so it will not be stressed here.

The test builds the control-valve junction model with 1 in., 60 ft pipes, from 22 psia down to 14.7 psia. It sets a PSV with K 1 and 20 psia static through the window, and checks that Stagnation came out nonzero. Hand Fanno flow from 22 psia to 20 psia static gives 0.063364 lbm/s. The test asserts that within 0.1%, plus pipe 1's PStatic2 within 0.001 psia, under the Mach-limits method. It asserts the same flow again under the plain Length March. Then it runs a transient from 0 to 2 s in 0.5 s steps, with the set point table going from 20 to 26 psia. At 21.5 psia the flow should be 0.029958 lbm/s. From 23 psia, above the 22 psia supply, the valve should be closed, giving zero flow. The transient file should hold 5 points. I give the zero entries a tiny absolute tolerance. The transient state is reset and the file closed in a Finally, and no dialog messages may appear.